In the quest-begun notification's bind logic, the end-turn service is held in a local called simply "service". That says nothing about which service it is, so the method is harder to read and review. The local should name the service it holds, and behaviour must not change.

In NotificationQuestBegun's bind logic, I fetch IEndTurnService through Services.GetService, pass it to Gui.AssertNotNull, and read its Turn into TurnWhenReceived. The comment there notes that this turn is saved with the notification. The local is called "service", a generic name that says nothing about the type. The same pattern appears in other GUI classes, such as the ground battle report and the pirate mark panel, which are getting the same treatment. A weapon-name loop variable called "current" is also being given a clearer name.

I'm renaming the local to endTurnService, which matches its interface. Adding a null check beyond the existing assert, or reworking how the turn is captured, would be out of scope. This is a naming-only change, so the assert, the value read from Turn and the return value all stay the same. No test should detect a difference. At most, an existing bind test should still see TurnWhenReceived equal to the end-turn service's current turn.